Several credit/activity keys are written as raw string literals scattered across this file and its siblings: the daily-reset PlayerPrefs key, the jackpot mission prefix, mission ids, and the prize-info fields. A typo or rename in one place silently breaks matching elsewhere. These keys should live in one shared definition.

In Init, the daily reset calls CustomExtensions.CheckIsNewDay with the literal "Creditest_StartDate". If it returns a value above zero, the reset runs ResetDailyParams on the local credit data. The mission handler checks whether args[0] contains "act_". If it does not, it maps the id through CreditUtils.GetStagedMissionId. Both strings are magic values, and they can drift from whatever the rest of the credit code uses. I'm moving them onto CreditDefine as SIGN_DAY_KEY and MISSION_JACKPOT. Sibling files get the same treatment: the popcoin and egg mission ids, and the four prize-info PlayerPrefs keys.

The constants must keep exactly the old string values. Otherwise existing players lose their saved start date or prize info, or the jackpot check starts misrouting ids. A test should pin the daily reset: it fires on a new day and not twice on the same day. It should also pin id routing: ids containing the jackpot marker pass through unchanged, and all others go through GetStagedMissionId.